The stage-map setup code for the third floor is hard to read because its local names say nothing about their contents. The array of stage IDs and the stage record fetched in the loop have vague, temp-style names, yet the record is kept in the stage list that later clicks rely on. The array from splitting the label text is named just as loosely. These names should say what they hold and match the basement map and similar loaders. Nothing the player sees or does should change: the same stages, positions, labels and click behaviour.

The map setup reads every ID from `LeStageInfomationSaveHelper.Instance.GetStageIDList()` and fetches each stage record. It skips the stage when `Visibility` is below `LeVisibility.INVISIBLE`, skips it when `Level` is null, and keeps it only when `Level` equals "3층". For each kept stage it adds an area child at double the stored `Location`. It puts a near-transparent sprite on the area at double the width and height. If `Visibility` is above `GONE`, it adds a collider and a button. If `Visibility` is above `INVISIBLE` and below 4, it wires the move prompt. A label shows the name from above `VISIBLE`, with backslashes turned into line breaks. Finally the sprite is named with the current list count, and the record is appended to `listStageInfo`.

The trouble is the names. `strID` reads like a single string, not an array of IDs. `tmpInfo` suggests a throwaway value, but that same object is stored in `listStageInfo`, and `Click` later finds it through `int.Parse` on the sprite name. A reader who takes "tmp" at its word could think it safe to reuse or change, which is misleading. `tmpStrings` hides that it holds the pieces of the label text. I want `stageIDs`, `stageInfo` and `arText`.

The basement map, `MapB1F`, has almost the same block, and the code invites merging both into a shared routine on `Map`. I am not doing that here. The two differ in real ways. The third floor adds a separate area `GameObject` and puts a faint sprite on it, while the basement puts an opaque sprite straight onto the background. Colours and floor keys differ too. Merging them would be a structural change with its own risks. A rename leaves every comparison, scale factor, depth and event hookup as it is. The comments about half-scale locations, the 1/255 alpha and the index-naming rule stay true and need no edits.

Edge cases are mostly about scope. `stageInfo` must not shadow a field or a member of `Map`, and I still need to check the base class for that. `arText` is declared inside the name-display branch, so it cannot clash with anything outside it. The inner loop keeps `j` because the outer loop already uses `i`. The basement version uses `foreach` and an inner `i`, which I leave alone. The null-`Level` guard must stay before `Equals`, and the `listStageInfo.Count` naming must still happen before `Add`. The rename touches neither order.

For the names to be useful they have to match across files. So `MapB1F` gets the same `stageIDs`, `stageInfo` and `arText`. `LePersonInfomation` renames its testify loop bound to `testifyCount`, because the current name sounds like a list of names rather than a number read from the stream. The other `Map` subclasses probably copy this loop as well, so I should search for leftover `tmpInfo` and `strID` uses.

A test should show that nothing observable changes. For a fixed set of stage records, the third-floor map should build the same number of areas at the same doubled positions and sizes. Colliders and prompts should appear at the same `Visibility` thresholds. Labels should read "?" or the name, with backslashes split onto lines. Most importantly, each sprite's name should still parse to the index of its own record in `listStageInfo`, so a click still opens the right stage.